The runtime host monitoring settings form has two load problems. If the runtime host checkbox is disabled, a saved "enabled" setting still ticks it and turns the dependent controls on. If more than one client host project is available, the saved remote project is never reselected, so operators must pick it again on every open. Loading should respect the disabled state and restore the saved project when it is still listed.

When settings load, cbRuntimeHost.Checked and RuntimeHostChangeState both take RuntimeHostAppSettings.Enable directly. So a checkbox that is disabled can still come up checked, with the related controls enabled, even though the operator cannot clear it. I will compute one value, cbRuntimeHost.Enabled AND the stored Enable, and pass it to both, so the checkbox and the control state always agree. This depends on Enabled already being set correctly before this code runs. I still need to check where Enabled gets assigned, because if that happens later, the gating does nothing.

For the client host project combo, the code selects index 0 only when preferedProjectsCollection.Count is 1. In every other case nothing is selected. I will keep the single-project auto-select and add a fallback: look up RuntimeClientHostAppSettings.RemoteProjectName in Items with IndexOf, and select it when the index is 0 or more. I use the null-conditional check because m_applicationSettings might not be loaded yet when the list is filled. If the saved name is missing or no longer listed, the combo stays empty and the operator still has to pick one, as today. Tests should cover four cases: a disabled checkbox plus stored Enable true gives an unchecked box; a saved name among several projects gets selected; an unknown name leaves no selection; and one project still selects index 0.